On a stage whose special rule is NoWeapon, the garage's missiles consumable is still used up even though cars carry no weapon there, so the player loses it for nothing. The engine sound also keeps going after the finish, and the boost tank's time drains before the race starts.

Right now the spawn code sets useMissilesConsumable from TakeConsumable("ConsumableMissiles") on every stage. That call takes the item from the saved prefs, so on a NoWeapon race the missile is spent even though it can't be used. I'll check raceDefinition.specialRule first and let && short-circuit. That way TakeConsumable is never reached on a NoWeapon stage and the count stays in the prefs for the next armed race. The shield and boost stay as they are. Separately, the finish path sets running to false and stops raceTime, but nothing silences the engine. I'll call playerSound.OnEngineStop() on cars[0]'s CarControlNoTorque there, since cars[0] is probably the player.

In CarControlNoTorque, boostConsumableTime has to count down only while SinglePlayerRaceControl.instance.IsRunning(), so the ten seconds start at go. Tests should cover several things. On a NoWeapon stage, saved ConsumableMissiles stays at 1 while the shield still applies. On a boss race, the car sits still at the start before go. After the finish, the "engine" audio has stopped.